The letterbox-placement blocks in the gate and panel pattern classes all do the same thing, but each one names its local `SkrzynkaNaListy` differently. Here it is `skrzynkaNaListyFurtka`, and elsewhere it is `skrzynkaNaListy`, `skrzynkaPocztowa`, `skrzskrz` or `skrzynkaPiosenczki`. This makes the near-identical blocks hard to compare and review side by side. The local should use one consistent, plain name in every pattern, and placement behaviour must stay unchanged.

In this Rubin2 gate method, when `SkrzynkaPocztowa` is not `brak`, I build a `SkrzynkaNaListy` held in `skrzynkaNaListyFurtka`. The vertical position comes from the box height. Above H 1700 it is kept 1250 from the bottom, and otherwise it sits just under the top frame at `odsunYGora + DRamy`. The horizontal position comes from `WyznaczXPolozeniaSkrzynka` using the box width, `So` and `RodzajWzoru.pionowy`. The box then gets its point and language text and is added to `elemFurtka`. The logic itself is fine. The problem is that the sibling patterns (Malachit100, Malachit60, MalachitAL100, the other Rubin2 method) each use a different name for the same variable. One of them, `skrzynkaPiosenczki`, has an unclear meaning. Diffing the blocks against each other shows spurious noise.

I'm renaming the local to `skrzynka` everywhere. It is short, and the type already says what it is. I'm not extracting a shared helper yet. The Y formulas differ between patterns (1250-from-bottom here, slat-count offsets in Malachit), so a helper would need per-pattern parameters and would be a separate change. The rename is purely local and touches no public member, so there are no callers to update. The new name must not shadow the `SkrzynkaPocztowa` property or anything else in scope, so that needs checking. A rendering or snapshot test should pin down that the box's insertion point is identical for H at and above 1700 and that it is still added to `elemFurtka`.